The helper in NotificationTimer that turns the configured hour and minute arrays into notification timings is named as if it converted floats to longs. It actually builds an int array of seconds. The misleading name and the redundant temporary make the code harder to read. It should read clearly and behave the same.

In Awake, NotificationTimer calls ConvertFloatToLong, and then SetNotifictionMsg. ConvertFloatToLong allocates timings as an int array sized to hour.Length. For each index it computes hour[i] * 3600 plus min[i] * 60, stores that in a local int cal, and copies cal into timings[i]. Nothing in it involves floats or longs. The result is a count of seconds, so the name misleads anyone reading Awake. I'll rename it ConvertToSeconds, update the call in Awake, and write the expression straight into timings[i] without the temporary.

I'll leave the loop bounds and the second loop over timings alone, so the behaviour doesn't change. min is still indexed by the hour array's length, and that assumption stays exactly as it was. The method is private, so the call in Awake should be the only caller, though a quick search for the old name is cheap. A test only needs to confirm that timings holds the same second values for given hour and min inputs.